When goods receipt is refused for over-delivery, or when nobody handles the quantity warning, the screen quietly returns. The user gets no message and no sound. Separately, when the aviso list passes an empty source collo with ID 0, that placeholder is stored as a real source collo reference. Refusals should be visible and audible, and an empty source collo should be recorded as none.

In GoodsReceipt, when _QuantityDelivered + Quantity exceeds _QuantityAnnounced, the code sets ProceedGoodsReceipt to false and raises QuantityWarning. If the flag is still false afterwards, it simply returns. That covers two cases: the handler declined, or no handler is attached at all. Either way StatusText stays as it was and nothing plays, so the user can't tell why the booking didn't happen. I'll set StatusText to SystemMessage.Message_QuantityTooHightReceipt and call SoundManager.PlayError() before returning, which matches how the other refusals probably report. The message name is misspelled, but it's the existing constant, so I keep using it.

Second, the booking object uses ColloSrc.ID whenever ColloSrc is non-null. The aviso list hands over an empty Collo with ID 0 when the search named none, and that 0 gets written as a source reference. I'll require ID > 0 and otherwise pass null, the same pattern already used for PlannedLocationID. The existing over-delivery test should construct the model with that ID-0 source collo and assert that StatusText equals the refusal message after a declined warning.